Special-hit damage numbers keep growing: each special hit makes the pooled text 10 points larger than the last one, and a reused number can stay faded. Every special hit should show at the same enlarged size and be fully visible.

The special-hit path enlarges the text by adding 10 to HitPoint.fontSize before showing the damage. Nothing ever subtracts it again. Move then fades HitPoint to alpha 0 and calls Inactivate when the fade completes. Because the PointController objects are pooled, the next special hit on the same object starts from the inflated size and adds another 10. The alpha left behind by the fade is also not put back anywhere in these lines, so a reused point could come up invisible unless something else resets it. That probably needs a look.

I'll do the reset in the fade's OnComplete, just before Inactivate. There I subtract the 10 and put the alpha back to 1, keeping the rgb. I could do it inside Inactivate instead, but that may be called from other paths that never grew the font. So the undo stays with the tween of the special hit. One gap: if the tween is killed early, the reset is skipped.

A test should fire a special hit, let the fade finish, and fire another. It then checks that the font size is only 10 above the start and the alpha is 1.